The direct-Vserver check in ONTAPUserCreator names two flags as if they mean "supported" while they actually mean the API is absent. The debug log and condition read backwards, which misleads anyone reading the code or logs. Names should match meaning without changing behaviour.

When assessing whether a connection is a direct Vserver, the code computes systemCliSupported and aggrRenameSupported as the negation of apisSupported.Contains for "system-cli" and "aggr-rename". So they are true when those APIs are missing, which is the real signal: a Vserver-scoped login lacks cluster-level calls like system-cli and aggr-rename but still has volume-get-iter and volume-clone-get-iter. The logic is right, but the names say the opposite. The logger.Debug line prints them as if true meant "supported", which is confusing when reading logs.

I prefer renaming to systemCliNotSupported and aggrRenameNotSupported over removing the negation and negating inside the if. That keeps the condition and the logged values identical, so behaviour cannot drift. Only the declarations, the debug message and the if condition use these names here. Any other uses in the file still need a look. A test should confirm a Vserver-style API list still returns true, and a cluster list containing system-cli still returns false.